The editor's shared enums (photo states, crop, crop options, full-frame options, border, border mode and editor types) now use a new set of member names. This part of EditorStandardItem still refers to the old names, so it no longer compiles against them. The cache-hash update, the crop-needed check, GetBaseCrop, GetBaseBorder and new-photo creation should use the current names. Each should keep its decision logic: the same branches, driven by the states and options that match its intent. That way the standard editor builds again and picks starting crop, border and upload state as before.

Today this part of EditorStandardItem branches on enum members that no longer exist under those names. The hash block stores CacheHash only when Photo.State is Online, Error or Final. The crop property returns true when Crop is Cropper, CropOptions is not ByImage, CropInfo is unset and the photo is Online. GetBaseCrop starts from Crop.Image, switches to Cropper unless the mobile or desktop CropOptions is ByImage, and forces FullFrame when FullFrameOptions is ShowFullFrame. GetBaseBorder skips Calendar editors, reads BorderMode (ByStoreAndUser, BorderAfterPrint, BorderBeforePrint) and yields After or Before. The drop handler creates the photo in state New.

The cause is the renaming of the enum definitions. Sibling code, the photo presenter, the interface code and the native upload partial of EditorStandardItem, is already moving to names like OnServer, UploadPrepare, ErrorUploadStorage, UploadServerProcessing, OnStorage, Crop.Crop, Crop.None, CropOptions.NoCrop, FullFrameOptions.FullFrame, Border.WithBorder/NoBorder and BorderMode.WithBorder/NoBorder. This file has to follow, or the partial class will not build.

I plan to translate each reference by meaning and leave the control flow alone. The state that means "photo available on the server" becomes OnServer. The generic error becomes ErrorGeneral, the final stored state becomes OnStorage, and a freshly dropped photo becomes UploadPrepare, which matches what the other partial now assigns at creation. For crop, Cropper maps to Crop.Crop, Image to Crop.None, and ByImage to CropOptions.NoCrop. ShowFullFrame maps to FullFrameOptions.FullFrame. For borders, After and Before map to Border.NoBorder and WithBorder, the after- and before-print modes map to BorderMode.NoBorder and WithBorder, and ByStoreAndUser maps to UserChoice. Calendar becomes EditorTypes.AdvanceEditor. I could restructure GetBaseBorder or GetBaseCrop while I'm here, but keeping the branches identical makes the rename easy to review and keeps behaviour changes out of it.

Some mappings are judgment calls, and I want them double-checked against the enum definitions. OnStorage is also used elsewhere in places that used to mean other states, so Final becoming OnStorage needs a look. The same goes for the other partial mapping Crop.Inside to FullFrame while this file maps Cropper to Crop.Crop. If the two partials read the same enum differently, crop defaults could disagree between the interface code and GetBaseCrop. Whether AdvanceEditor really is the old calendar editor also needs confirming. Otherwise the border exclusion moves to a different editor.

Nearby comments still speak in old terms. The cache comment lists Online, Error and Final. The GetBaseBorder summary mixes NoBorder with "After" and still says calendars. I should update those so they describe the new names and don't mislead the next reader. Further files referencing these enums probably also need the same treatment, and I'll search the solution for leftover old member names.

Tests should pin the decisions rather than the names. GetBaseCrop should yield Crop.None when the relevant CropOptions is NoCrop, Crop.Crop otherwise, and Crop.FullFrame whenever FullFrameOptions is FullFrame, on both the mobile and desktop paths. GetBaseBorder should return NoBorder for the excluded editor type, for UserChoice and for the NoBorder mode, and WithBorder for the WithBorder mode. The crop-needed property should be true only for Crop.Crop, options other than NoCrop, an unset CropInfo and an OnServer photo. CacheHash should update only for OnServer, ErrorGeneral and OnStorage. A dropped file should start in UploadPrepare.